The cleanup routine in MissileBorn that prunes CreatedObjectList uses a cryptic loop variable, gB, in both of its loops. Readers cannot tell what it refers to. I want it renamed to something descriptive so the method reads clearly. Pruning, the distance-based destruction and the deferred removal must behave exactly as they do now.

The method walks CreatedObjectList and collects entries into removeList. An entry is collected if its string form is "null" or it compares equal to null, or if it sits more than 30 units from LPlayerStatus.GetCurrentPlayer(), in which case DestroyObject is also called on it. A second loop then removes the collected entries from the list. The variable gB in both loops is unclear, and the list it walks is already named CreatedObjectList, so I will rename it to createdObject in both places.

This is a rename only. I am keeping the same conditions, the 30f threshold, the deferred second loop and the order of the null checks. Each loop scopes its own variable, so reusing one name in both loops does not clash. Nothing outside the method refers to these locals, so no other file needs to change. A test, if one is written, should only confirm that destroyed and distant objects are still dropped from the list.